In the role-permission editor (mymda_RolePermission_Edit), ticking a permission in the check tree affects only that one node. Ticking a parent such as System should tick all of its children. Ticking a child such as Design reports should also tick its parent. Unticking should clear the node and everything below it. The result must then save correctly to mymda_RolePermission.

The Option_CompanyInfo and Option_SystemInfo forms also need to open at runtime, and company information with its logo needs to save and read back. Without this, administrators have to build permission sets one node at a time.

The cascading behaviour already exists in the tree check-box plugin. Activate hooks the tree's ShownEditor, and the handler toggles the focused node. SetParentColumnValue and SetChildrenColumnValue then push the new state up and down the tree. The problem is the guard in Activate. It fires only when Owner.EditItem is a TreeListColumn whose ColumnEdit is an MDRepositoryItemCheckEdit. On the role-permission form the tree is probably wrapped differently, with the column sitting behind Owner.Wrapper. Its effective editor is probably a plain DevExpress check edit exposed through RealColumnEdit. So the guard fails, the hook is never attached, and a tick stays local to its node.

I could add one more special case for MDRepositoryItemCheckEdit. I'd rather loosen the test. It should look at the wrapper's column and accept any RepositoryItemCheckEdit via RealColumnEdit, since the plugin only cares that the cell is a check box. The header comment changes to say "a check editor", to match.

The option forms are a separate gap. ReplaceOnly currently maps to ToReplaceSameNo. It probably belongs with the type-level replacements, which map to ToReplaceSameType, so those definitions merge the way the option forms need. I still need to look at every definition that uses ReplaceOnly, because moving it changes how they combine. Once that is settled, the company-information save test can run again instead of being skipped. I'll add Option_CompanyInfo and Option_SystemInfo to the list of forms that the existing smoke test opens through FormService.Show.

For the tree, I want a test that drives the real UI path rather than setting data directly. It logs in as admin, opens mymda_RolePermission_Edit, and positions RoleList on role 2902001. It then ticks a node through the actual editor: it focuses the node found by FindNodeByKeyID, focuses the IsAssign column, and calls ShowEditor then CloseEditor. That path goes through ShownEditor, which is exactly the hook that was missing. After each ApplyUpdate, the test reads Permission_ID rows for the role straight from mymda_RolePermission, sorted, so it checks what was stored and not only the grid's state. A small helper using DataService.GetTable with a TWhereInfo on Role_ID keeps this readable. MDTreeList probably needs the Welroren.MDA.Core import.

The expectations pin down the cascade both ways. Ticking 2902011 (System) and 2902016 (Design reports) should store 2902011 through 2902016. Unticking 2902012 and 2902015 should leave 2902011, 2902013 and 2902014. That means a parent stays ticked when one child is cleared, and 2902016 drops out, probably because it sits under 2902015. Finally, unticking 2902011 should leave the role with no permissions, which checks that the downward cascade clears everything.

There is an edge case in the plugin. It stores the first toggle and ignores the first EditValueChanged after opening. Because each simulated tick opens and closes the editor once, a broken toggle would show up as a double flip. The expected sets would then come out wrong.